In the Left/Right Splits pitch summary report, the pitch type and pitch result rows under each split show blank. No row is ever treated as the first or second sub-row, so the views never display those details. Pitch type rows should count as first sub-rows and pitch result rows as second sub-rows.

IsFirstSubRow and IsSecondSubRow in ReportLineViewModel compare Model.MyResultType against MajorRowAndSubRow.FirstSubRow and SecondSubRow. Going by the symptom, the pitch summary results never report those values. A pitch type row under a split probably comes out as Major_FirstRow, and a pitch result row as Major_SecondRow. Both flags therefore stay false, and the views that key on them leave the rows blank. The fix is to compare against Major_FirstRow and Major_SecondRow. I prefer that to changing what the results report, because the other checks in this class, such as MajorRow, MajorRowHidden and Total, already read MyResultType this way.

Other reports that may still produce FirstSubRow or SecondSubRow would stop matching after this. I still need to check where those values are set before relying on it. A test should build a PitchSummaryReportLineViewModel for a pitch type result and assert IsFirstSubRow is true and IsSecondSubRow is false. For a pitch result row it should assert IsSecondSubRow is true. A split-only row should not be a first sub-row.